A race's distance-unit choice is not kept in the local database. The race table has no place for it, and saving or updating a race drops the value. After a reload, the race comes back without the units the supervisor picked, so distances may be shown in a different unit than intended. The setting should be stored with the other race fields whenever a race is created or updated. It should also come back the same way when the race is loaded again, so the choice survives restarts and reopening a saved race.

Today the race table is created with a fixed set of columns, from Name through DateCreated, with no distance-unit column. The insert and update methods write exactly those columns. The race object now carries a DistanceUnits value, but nothing persists it, so it is lost as soon as the race is written and read back. The fix is to add an integer DistanceUnits column to the CREATE TABLE statement. The insert and update commands must also write r.DistanceUnits.

I'll follow the convention the comment in the insert method describes. Strings go through parameters such as @Name. Numbers are concatenated via ToString, booleans as 1/0, and dates as quoted text. DistanceUnits is numeric, like Resolution and CurrentMarker, so it goes in the same way, appended after DateCreated in both the column list and the values. In the update, DateCreated's assignment gains a trailing comma, and DistanceUnits is set before the WHERE ID clause. Switching only this one field to a parameter would make it the odd one out. Rewriting every numeric field to use parameters is a bigger change than this needs.

One thing to confirm is the type of DistanceUnits on the race class. If it is an enum rather than an int, ToString yields the member name and not a number. That would produce invalid SQL or store text in an integer column, so it may need an explicit integer cast. Existing databases are the second concern. The CREATE TABLE only runs when the table is first made, so installs with an older race table would lack the column, and the new INSERT/UPDATE would probably fail there. The table-creation path needs a look to see whether an ALTER TABLE or a version check is needed. GetRace also has to read the new column back and map it onto the race, and it should tolerate a missing or null value in older rows. Other code that copies race fields around, such as dialogs that edit race settings, probably needs checking too.

A test should create a race with a non-default DistanceUnits, insert it, and load it back, checking that the value round-trips. It should then update it to a different value and check again. The other fields, especially DateCreated next to it, must stay intact. A second case should open a database created without the column and confirm that saving and loading still work.